Applying a new licence code in the licence dialog does not reliably write activity.license beside the activity's assembly. When the install folder has a space or another escaped character in its path, the file goes to the wrong location or the save fails. It should always be saved next to the assembly.

The dialog builds the licence file path from Assembly.GetExecutingAssembly().CodeBase, which is a file URI. It takes the Uri's AbsolutePath, passes it to Path.GetDirectoryName, and appends "\activity.license". AbsolutePath is the escaped URI path, so spaces stay as %20. It also begins with a slash before the drive letter and drops the host part of a UNC location. The path handed to the licence's file storage therefore does not name the real folder. LocalPath is the right property here. It gives an unescaped, OS-style path, including "\\server\share" for network installs. The comment above the line already says the URI is meant to be turned into a path, so this fix matches the stated intent.

I am keeping CodeBase rather than switching to Location. Shadow-copying could make Location point somewhere other than the install folder, and that difference is probably worth checking separately. The order of setting StorageMode and the path before LicenseCode and Save stays as it is. A test should load the assembly from a folder whose name contains a space. It should then confirm that the computed directory matches that folder exactly, with no %20 and no leading slash.